The print dialogs for treasures, authors and loans offer a "search results" target, and we need it to be trustworthy. After someone searches a list and prints from that list's print menu, the report should hold exactly the records the list shows, in the same order: no extra rows, no rows left over from another list, and nothing lost because of odd characters in a name. This should hold even when several lists have been searched in one session. Staff print ledgers from filtered lists, so an unfiltered or wrong printout is worse than useless.

The test class already covers the print settings. It checks, for example, that f361_貸出台帳印刷設定 saves its target choice to T098_印刷設定 as Op1 (rdoTargetAll). What nothing checks yet is the output of the "search results" choice, rdoTargetSearch. That choice has to take whatever the open list is filtering and apply it to the report's data. How each print settings form gets hold of that filter still needs a look. If it goes wrong, the user gets every record or another list's records, and no current test would fail.

The realistic flow is where it could break. A user opens f111_宝物一覧, runs a quick keyword search, and prints. Then they open f211_作者一覧, search it, and print. Then they do the same with f311_貸出一覧. Earlier lists probably stay open behind later ones. So each settings form must read the filter of its own list, not whichever list searched last. That is why I want a single test that drives all three lists in turn, rather than three separate tests that each start clean. The test goes through the main menu buttons and each list's own search button, and opens printing through the FromMenu helper with btnReport1, as a user would.

The keyword choices aim at edge cases. "図" on the treasure list should match both 山水図 and "花鳥図, 屏風". The comma in the second name matters: if the search results were handed to the report as a comma-joined list of names, this record would break apart or go missing. "雪舟" should narrow the authors to one row. "特別" should leave only 春の特別展 among the loans.

The test should pin down the exact sequence of rows each report receives, checked through Rows on the previewed ActiveReport and read by 作品名, 作者名 and 貸出件名. That sequence covers both the membership and the order. I capture all three reports first and assert at the end, so a failure in one report hides the state of the reports asserted after it. If this test fails, the fix probably belongs in how the settings forms or report queries get the search filter. I would check that code, not weaken the test.